The level generator that builds a level from a tile map handles the current small test map, but three things need to hold and the tests do not check any of them. Tilesets whose first GID is in the thousands must map tiles as correctly as small GIDs do. Running generation a second time must rebuild the same level without leftovers from the first run, and new clone names must keep counting rather than restart. A large map (200 by 200 cells) must be read without overflowing the stack of a thread that has an ordinary 1 MB stack. Without these, real maps can break or duplicate level content.

The existing import test builds a 3 by 2 map whose tileset starts at firstgid 101 and whose bg1 and fg2 layers hold Blocks and Checkpoints. It checks the placed children of "Grid Parent" and the parent's position once, after a single Start. That covers the basic mapping, but nothing else. GIDs stay at three digits, generation runs only once, and the data is six cells per layer. My guess is that the way the generator reads the data section, turns GIDs into tile indices and manages what it has already placed only works under those narrow conditions.

I want the test to cover three things the generator must do. First, I raise firstgid to 1001 and the GIDs to 1001, 1003 and 1004. Any parsing that assumes short numbers, or any lookup sized to small GIDs, then shows up wrongly here, while the expected level stays exactly the same. Second, I send "Start" to the generator again and expect the same four children in the same places, with the Blocks now named Block(Clone)5 and Block(Clone)6. That means a rerun has to clear the previously placed objects under "Grid Parent" rather than adding to them. It also means the naming counter keeps going and does not reset. I pin the names on purpose, so that a fix which rebuilds the whole generator state does not quietly pass.

Third is the large map: 200 by 200 cells in one "main" layer, 39999 zeros and then a single 1001 in the last cell. Reading a data string of that length is the case where a recursive scan, or one recursive step per value, can exhaust the stack. Unity's main thread typically has a 1 MB stack, so I run the generator on a new Thread with a stack of 1 << 20 bytes and join it. That way the test matches the real limit, not the test runner's default. The parser probably needs to be iterative, walking the comma-separated values in a loop, and it must accept a last value with no trailing comma. The existing map already checks that last point, and here the lone block sits exactly in that final position.

The expected result is the edge of the grid: one child, Block(Clone)9, at (199, -199, 0). That checks that the row and column come out right from the cell index at width 200. It also checks that the third run again removes everything the second run placed, including the Checkpoints. The z of 0 is what the test expects for the "main" layer, next to 1 for bg1 and -2 for fg2, so the layer name still has to map to a depth.

Whatever changes in the generator, the test finishes by asserting that Engine.Exceptions is empty. I need System.Threading for the thread. I still need to check how the generator resets its placed tiles and counters between runs before I settle on the fix.